When a sale line fails the "No Sufficient Stock To Sale" check, the stock item chosen for it is already forgotten. Retrying the same line then loses its stock link. The selected stock id should stay pending until a line is actually accepted, on every sale entry screen.

Right now, when saving a line, the code copies PropGetSet.stock_Item_master_id onto the line's stock_tran_id and at once sets the shared value back to 0. Only after that does the stock check run. If the check fails, it shows "No Sufficient Stock To Sale" and returns. The line is not saved, but the pending id is already gone. When the user corrects the quantity and saves again, the id is 0. Depending on the screen, the line then takes the else path and ends up with no batch link, or its link is cleared. The cause is resetting the id before we know the line will go through.

I'll keep the copy where it is, because the stock check may depend on stock_tran_id. I'll move the reset to just after the check returns successfully, so only an accepted line uses up the id. The same pattern sits in several sale screens, so each one needs the same move and an updated comment. A test should show that a failed check leaves stock_Item_master_id unchanged, and that a passing save resets it to 0 so the next line doesn't inherit it.